Some of the helper code in this class is harder to read than it needs to be. The test-mode check and the executable-path getter each declare a temporary variable only to return it on the next line. The method that loads the day's prayer times from the database fills a result array under a name suggesting it exists only for tests, while its own comment calls it something else. Please tidy these so the names describe what the values really are and the trivial getters read plainly. Callers must see exactly the same results as before.

Right now `TestModAktifMi` creates a local bool set to false, overwrites it with `Program.Test_modu`, and returns it. `GetEXEPath` declares a string, assigns `AppDomain.CurrentDomain.BaseDirectory` to it, and returns it. Neither local does anything, so each body can be a single return of the underlying value with no change in behaviour. I'm leaving `TestModunuAktifYap` as it is. Its comment about test mode leaking into the registry describes a separate concern, and folding it into a cleanup would blur what this work is about.

The larger item is the prayer-times loader. It allocates a fourteen-element string array and calls it `ReturnValsForTest`. But it isn't test-specific. It is the method's real return value, and every caller gets it. The comment on the declaration already calls it `StrNamazVakitleri`, so the code and its own documentation disagree, and anyone reading it could reasonably think there's a separate test-only path. Renaming the local to `StrNamazVakitleri` lines the name up with the comment and with what the array holds: the day's prayer times as strings.

I considered going further. The three error branches repeat the same pattern of "HATA" in slot 0 and text in the following slots, which invites a small helper. The positional array could also become a named type. I'm not doing either. Callers depend on the positional layout described in the comment above the declaration: the date or "HATA" in slot 0, Imsak through KibleSaati in slots 1 to 11, and HicriTarih in slot 12 for Diy and Faz. Changing the shape would spread across the project for no behavioural gain. A rename is local, easy to review, and touches no contract.

Since this is a pure rename, I have to keep every existing quirk exactly as it is. The array stays at size 14, even though the documented layout stops at slot 12. The missing-table and zero-row branches still fill slots 0 through 3 and return early. The catch block still closes the connection and appends to slot 1 with `+=`. That slot is probably still null at that point, in which case the string concatenation just yields the message. The Tur branch still runs after the try/catch and formats the times in slots 1 to 11 with "HH:mm". Diy and Faz still copy column text straight from the row inside the loop, so when several rows match, the last row wins. Stray double semicolons after some statements are harmless, and I'll leave them rather than mix formatting noise into the rename.

Nothing outside the file should need updating. The variable is local, and both getters keep their names and return types. I'll still search the project for `ReturnValsForTest` to make sure the old name isn't mentioned in a comment or note somewhere else.

A test should fix the observable contract so the rename can't hide a slip. For an unknown calendar name, the result should have "HATA" in slot 0, the missing-table message in slot 1, and the "Gün : " and "Takvim >>…<<" strings in slots 2 and 3. For a Tur date that exists, slots 1 to 11 should be HH:mm strings and slot 0 the dd.MM.yyyy date. For Diy or Faz, slot 12 should hold the Hijri date. The array should still have length 14. Two simpler checks complete it: `TestModAktifMi` should reflect `Program.Test_modu` when it is set either way, and `GetEXEPath` should equal `AppDomain.CurrentDomain.BaseDirectory`.